The Garterio frames, starting with RssiRawDataResponseFrame, cannot be created without arguments so that they carry their own message identity. A sender should be able to construct a blank frame at the default version, and Deserialize should be able to create one and fill its fields. Each frame should report the correct message identity with no further setup.

RssiRawDataResponseFrame derives from GarterioApiResponseFrame, and right now nothing in this class ties it to a MessageIdentity. Code that wants a fresh frame, whether a sender filling in fields or a deserializer building an empty instance, has no parameterless way to get one that already knows it is the RSSI raw-data response. The fix is a public parameterless constructor that chains to the base constructor with MessageIdentity.GarterioRssiScanRawDataResponse and DefaultVersion. That needs a using for NORRIRA.IdentityRepository. Putting the identity inside the class is better than asking each caller to supply it, because a caller could pass the wrong value, and the frame type already fixes its identity.

The same constructor belongs on the sibling frames: RssiScanRequestFrame, RssiCalculatedDataResponseFrame, the signal and spectrum frames, and GarterioDeviceStatusFrame. StopScanFrame already chains through this(-1, -1, false), so it needs the three-argument overload. A test should construct each frame and assert its identity and that its version equals DefaultVersion. It should also round-trip a frame through Serialize and Deserialize.